The game tests never exercise the jump tank, the charge display, or a boss's life gauge. The test scene leaves out the charge-related UI pieces under the first GUI root, so nothing confirms that the jump tank starts with 3 lives or that its charge display stays hidden. The invincibility check uses an ordinary one-life enemy, which says nothing about a boss's gauge. I want the existing pause and damage tests extended to cover the jump tank's start and a boss taking hits, so regressions in these player-visible displays are caught.

Right now `BuildGameScene` creates a fixed set of UI objects under `GUI_1`: the cursor pieces, `ST1_UI_CtlPad_3`, `ST1_UI_ChargeGauge_Max_1` and the two `ST1_UI_UITransChange` objects, each with a `MeshRenderer` and `MeshFilter`. The pause test, `PauseFreezesPlayAndResumesThenEnemyShellsEndTheGame`, runs with whatever tank type `ResetGame` leaves behind. It never states which tank is playing, and it never checks starting life or charge UI. Later in the file, the invincibility check sets up `g_Data.m_Enemys[0]` with a life of 1, hits it for 2, and only asserts that life clamps at 0.

The gap is coverage, not behaviour. Tank type decides starting life and whether there is a charge mechanic. A boss enemy has a life gauge model whose scale should follow its remaining life. None of that is pinned down. To assert that the jump tank shows no charge, the scene needs the charge objects to exist: `ST1_UI_ChargeGauge_1_L` and `_R`, `ST1_UI_ChargeTank_1`, `ST1_UI_ChargeText_1` and `ST1_UI_ChargeBg_1`. Otherwise `Visible` has nothing to look at. The game code probably looks these up by name as well, so it is safer to add all five than only the one I assert on. They go into the same loop as the other `GUI_1` children, with the same renderer components, so they look like the rest.

For the pause test, I set `g_Data.m_TankType` to `JUMP_TANK` before `BuildGameScene`, because setup presumably reads the type when the scene and player are made. I assert `m_Player.m_Life` is 3 right after play starts, and that `ST1_UI_ChargeTank_1` is not visible. I rename the test to say it ends the jump tank's game, so the name matches what it now pins down. I keep the rest of the flow as it is rather than writing a separate test, since it already drives a full game start.

For invincibility, I turn the enemy into a boss by initialising it with a life of 11 instead of 1. With `m_MutekiMode` on, I damage the player for 3 and the boss for 3, then call `DrawLifeGauge`. The player should stay at 4 and the boss drop to 7. The gauge child, `ST1_TankLife_Root_1(Clone)/ST1_TankLife_1` under `m_Model`, should have an x scale of 0.7 to three decimal places. That expected value fits a gauge of life divided by 10, where the first point is not counted. I infer that from 7 giving 0.7, and it is worth confirming against `DrawLifeGauge` before relying on it.

The old clamp check should not be lost, so I then hit the boss for 20 and assert its life is 0, never negative. The tests need to pin down three things: jump tank starting life and the hidden charge tank, invincibility leaving the boss unprotected, and the gauge scale tracking life. No production code needs to change for any of this.